In the paged printout, when an employee's totals fall at the bottom of a page, the report goes wrong on the next page. Those totals can be drawn a second time, notably for the last employee before the grand totals, and that employee's bases may not be counted correctly in the grand totals. Each employee's totals should print once, and the grand totals should include every employee exactly once.

The page check at 10371 ends the page when EI exceeds V4 and RenSa is 4 or 5. It steps RC back and clears s so the next page re-reads the same record. After the employee totals, 9702 sets RenSa = 4 and jumps to 9699. So the page can end right after the totals line, before 9750 has added that employee's bases to the grand bases and cleared them. The next page then starts with the bases still pending. Past the last record, 9451 always sets CONT = 1 and prints the last employee's totals again, even when they already closed the previous page. I'll make 9702 go to 9750 first, so the bases are folded in and cleared before any page check. I'll allow the break only at RenSa 5, after the blank line. At 9451, s = 0 will mean the totals are already drawn, so the code goes straight to the grand totals at 9452.

A companion routine needs a separate ANT marker, because there s is cleared on every page when a department is chosen. I still need to check whether anything here also clears s outside 10371, or 9451 would skip totals that were never printed. The test should put an employee's totals exactly at the page boundary, both mid-report and for the last employee. It should then check there is a single totals line and that the grand bases are correct.